The export and removal code for user applications refers to ERP and application states through a mix of English enum names, and several different names are used for what appears to be the same state (Error and RejectedBeforeImport; Waiting, Pending and Erp; Approved, Accepted and Finished). That makes it hard to tell which state a branch is really testing and easy to pick the wrong one. Each state should be referred to everywhere by a single Polish name matching the vocabulary users see ("W oczekiwaniu", "Brak"), with no change in which applications get exported, removed or flagged.

The export, removal and post-export code in this repository branches on ErpStatus and ApplicationStatus. Removal candidates are chosen when ErpStatus is RejectedBeforeImport or WaitingForRemove, or, by operator precedence, when ErpStatus is Error and Status is Rejected, or whenever Status is Canceled. Missing recipients, missing ERP ids or missing HR definitions set Error. A missing Guid sets Empty. A successful ERP removal sets Waiting if the application was WaitingForRemove and is not rejected, and Removed otherwise. A successful post sets Imported together with the Guid. ExportApplicationsPost only picks up Waiting. The modification guard rejects Canceled or Rejected applications, and the predefined-hours brief counts only Approved ones.

The problem is vocabulary, not logic. Neighbouring code uses Pending, Erp and None for states that this code calls Waiting and Empty, and Accepted and Finished for what this code calls Approved. A reader cannot tell whether these are separate states or aliases. I am moving every reference onto one Polish name per state. Error and RejectedBeforeImport become BladWyslania, Waiting becomes OczekiwanieNaWysylke, WaitingForRemove becomes OczekiwanieNaUsuniecie, Empty becomes Brak, Removed becomes UsunieteZErp, and Imported becomes PobranyZErp. On ApplicationStatus, Rejected becomes Odrzucony, Canceled becomes Anulowany, and Approved becomes Zaakceptowany.

I am renaming at every use site rather than adding the Polish names as extra aliases next to the English ones. Keeping both sets would leave the same ambiguity in place. The only way the code stops using several spellings for one state is if each state has a single spelling left to use. The underlying numeric values have to stay exactly as they are, because these statuses are stored on applications and HR items. I still need to confirm in the enum definitions that, for example, RejectedBeforeImport and Error really share a value. If they do, the removal filter selects exactly what it selected before. Its first clause then already covers BladWyslania, so the grouped BladWyslania-and-Odrzucony clause adds nothing. I want to be sure of this before the rename folds them together, rather than assume it.

Edge cases sit in the transitions. The "back to waiting" branch after an ERP removal has to compare against OczekiwanieNaUsuniecie and assign OczekiwanieNaWysylke. That is the same value that ExportApplicationsPost filters on, otherwise the re-post loop breaks. The HR item code maps Erp to OczekiwanieNaWysylke and Accepted to Wyslany, and its display switch must keep producing "W oczekiwaniu" and "Wysłano do Symfonii". The startup task and the e-mail queue code move to the same names. Every other file that refers to the old members must move too, or the build fails. That failure is useful as a checklist. Serialized values, database seeds or API contracts that expose the enum names as strings need a look, because a rename changes what they emit.

The existing comments describe the precedence quirk and the Waiting/Removed branch in English state names. They are still understandable, but they should probably be brought in line later so they do not point at names that no longer exist. The Polish error text "Brak ERP id użytkownika." is unaffected.

Tests should pin behaviour, not names. Seeding applications in each former state should yield the same removal candidate set and the same post candidate set as before. A successful removal of a non-rejected application waiting for removal should land back in the set that ExportApplicationsPost picks up. A failed post should store the error status and message. Stored integer values for each status should remain unchanged.